Every Twitch request in the bot's Twitch helpers has its host hard-coded into the URL string. The API host appears in several methods, and the ID host appears in the OAuth validation. Because of this, the bot cannot be pointed at a different endpoint, such as a local mock server for testing or a proxy, without editing each method. We want the base addresses for the Twitch API and the Twitch ID service to be configurable in one shared place, and every request to build its URL from them. The default behaviour should stay exactly as it is today.

Right now GetStreamID, the follow check, isSubscribed, IsStreamLive and the host-channel stream query each build their URL from a literal string that starts with the Twitch API host. ValidateOAuth uses a literal ID-service URL. The path and query parts differ per call: helix/users, helix/users/follows, kraken/users/.../subscriptions, helix/streams. The host is the same throughout. Changing it means touching every method, and it is easy to miss one.

The bot already shares its settings through the static Globals class, with fields like BotAPI, StreamerID and DevTeam. So I'll add TwitchAPIURL and TwitchIDURL there, with defaults equal to the current hosts and no trailing slash. I'm keeping two fields rather than one because the OAuth validation goes to a different host than the helix and kraken calls. A single base plus a per-call host swap would be clumsier.

Each call site then becomes a string.Format with the base as argument {0}, and the existing arguments shift up by one index. I need to renumber carefully. GetStreamID and IsStreamLive move their placeholder to {1}, the follows query moves to {1} and {2}, and isSubscribed goes to {1} and {2} for StreamerID and DevTeam. The host-channel query keeps its first=100 literal, and the loop that appends user_id parameters keeps working on the resulting string. The kraken path stays under the API base, since today it shares that host.

One edge case: if someone sets a base with a trailing slash, the URLs gain a double slash. I'll document that the base has no trailing slash rather than trimming at each site. A test should stub TwitchAPIURL and TwitchIDURL to a fake server. It should then assert that each method requests exactly the expected path and query under that base, for example helix/users/follows with from_id and to_id in the right order. With the defaults, it should check that the produced URLs match today's strings character for character.